The friendly skinwalker script no longer builds against the project's current shared code. It imports namespaces that are gone, and it calls the "is any player looking at this point" check with an argument name that no longer exists. It also passes arguments to the head-spawn call in a way the current signature rejects. Until it compiles, the companion skinwalker cannot ship. The script should build again with its behaviour unchanged: players looking at it still trigger emotes and block low-trust kills, and a successful kill still spawns a head.

The script leans on a few shared helpers. The emote logic uses EntityUtils.IsAnyPlayerIsLookingAt when the walker is idle and emotes are allowed. The same check runs in the kill-attempt timer and again inside the kill coroutine, where trust below TRAITOR_RUTHLESS_THRESHOLD lets onlookers abort the attack. The coroutine also lets a Physics.Linecast against LayerManager.GroundLayer block it. All three look-at calls pass the angle as a named argument, viewAngle: 45. KillTargetResultRpc calls SpawnManager.SpawnHead with `in` modifiers on both vectors. The file also imports TheGame.Utils, TheGame.Weaving and Video.

Each of these now fails to compile against the current shared code. The look-at check names its angle parameter width, so viewAngle no longer binds. SpawnHead probably takes its position and forward by value now, and an `in` modifier on a by-value parameter is an error. The three namespaces probably no longer exist or are no longer needed here, and a using directive for a missing namespace breaks the build. The same cleanup is happening across other scripts, such as Osmis switching to proximityAwareness and dontCareAboutPitch, and item enum names being updated, so this file just needs to follow suit.

I'll keep the named argument and rename it to width rather than switching to a positional argument. The label makes the 45 readable at the call site, and a positional value could silently land on the wrong optional parameter. One thing still needs a look: whether width means the same thing the old viewAngle did, for example a half-angle versus a full cone. If it doesn't, 45 would quietly widen or narrow when players count as watching. That affects emote frequency and how easily a low-trust walker gets caught. For SpawnHead I'll pass the two vectors plainly.

I'll also give the data byte of SkinwalkerItemChooseBias a default of 0. This probably lets bias entries for items that carry no extra data omit it, in line with how other call sites build items. Existing four-argument constructions keep working either way. Before deleting the usings, I'll check that nothing left in the file resolves through them. TryUtils, EntityUtils, SpawnManager and LayerManager must come from the global namespace or the remaining imports. LayerManager is now a global static class, so GroundLayer resolves without an import.

A test should first pin that the script compiles. Beyond that, a player facing the walker's view transform within the threshold should still set input.emote with a random HASH_ANIM_EMOTES index. Below TRAITOR_RUTHLESS_THRESHOLD, a watching player should still reset killAttemptTimer to -1 and abort the kill coroutine via AbortKill. At or above the threshold, onlookers and cover should not stop the attack. When didKill is true, a head should still spawn at walkerHeadSpawnpoint's position and facing.